If the user asks to sign out and then closes the main window before the sign-out has finished, the window closes right away. The sign-out never completes, and the open project may not be saved. Closing should wait for a sign-out that is already under way, so the project is saved first. If that sign-out fails, the window should stay open, and the application status should show why.

Right now MainWindow has a `_handlingClose` field, but no code reads or writes it. No Closing handler checks whether a sign-out is pending, so a close request shuts the window down while `_signOut` is still in progress. The fix is an async Closing handler. If `_signOut.IsRequested` is true and `HasSignedOut` is false, it cancels the close, awaits `SignOutBeforeCloseAsync`, and calls `Close()` again only when that returns true. On the second pass `HasSignedOut` is probably true, so the handler lets the close go through. A Closing event can't be awaited, so cancelling and then re-closing is the only option. When the result is false the window stays open, and I expect the sign-out service to report the reason through the status overlay. That part still needs checking on the service side. `_handlingClose` covers repeated close attempts while the await is pending: each one is cancelled and does nothing else, so only one sign-out runs.

I also need to make sure the handler is hooked up to `Closing`, probably in the constructor or the XAML. The status-change filter currently compares against `ApplicationStatusState.IsVisible`. It should use `ApplicationStatusViewModel.IsVisible` from the UserControls namespace, which needs a new using. Tests should cover four cases: with no requested sign-out, the window closes immediately; while a sign-out is pending, a second close is swallowed; a successful sign-out closes the window; and a failed one leaves it open.